The microphone "Use game setting" sentinel id and its label are written out as string literals in several places: the settings menu view, the runtime's config bindings, and its refresh logic. The Harmony ids and the startup version text are hardcoded the same way. When these copies drift apart, the menu stops recognising the sentinel and shows it as a disconnected device. Each value should be defined once and shared by every place that uses it.

In the menu view, the microphone list is built with "__lvr_game_setting__" and "Use game setting" written inline. The same id appears again in the check that skips adding a disconnected row for the sentinel, and again when choosing between a translated label and a device label. The runtime repeats the same id as the MicrophoneName config default, as the initial MicrophoneChoices selection, and in the capture-reset condition. It also repeats "Use game setting" as the MicrophoneDeviceName default. Nothing ties these copies together. If one is edited alone, the menu treats the saved default as an unknown device and adds a "Disconnected microphone" row for it, or it stops translating the label.

I am moving the id and the label onto MicrophoneChoices as GameSettingId and GameSettingLabel, because that type already models the microphone selection and the runtime already constructs it. In this file I replace all three inline uses of the id with the constant and the initial label with the label constant. The "Disconnected microphone" text stays as it is. In the other files I do the same for the runtime's config bindings, and I replace the hardcoded Harmony ids and the version in the startup log with the plugin constants. The saved value must stay byte-identical, or existing config files will no longer match the sentinel. A test should check that GameSettingId still equals the old literal, and that a selected GameSettingId produces no disconnected row.